The level-building code has the same helpers written several times over. Placeholder art (a prefab that has only a renderer) and a ship's left and right engines (each with an animation and a trail) are each defined separately in the enemy code and in the level code. I want one shared definition of each, so the copies cannot drift apart.

Right now the enemies class has a private Marker helper that returns a GameObject prefab holding only a MeshRenderer, and Shadow is built on it. Another part of the partial Levels class has a private BlankArt that does the same thing but returns a Transform. For engines, the enemies code builds "leftEngine" and "rightEngine" inline with a LINQ Select. The hunter code builds the same pair through its own HunterEngine helper. The two pairs are built the same way: a child object under the ship with Animation and TrailRenderer added.

I plan to make BlankArt public next to Prefab in the shared Levels file and add a public Engines(ship) that returns both transforms in left-then-right order. That order matters, because p_engineToAnimate and the enemy's engine array both rely on it. I am keeping BlankArt's Transform return type rather than Marker's GameObject, because Shadow and the engines already work with transforms. So the callers that need a GameObject, such as targetPrefab and locationPrefab, will take .gameObject from the result. The Select call needs System.Linq imported here. After that, the old BlankArt, Marker and HunterEngine are removed. A test should check that Engines returns two children of the ship, named leftEngine and rightEngine, each carrying Animation and TrailRenderer.